The team list has no way to create a team. A new team can only be made from an existing team's form, so when the list is empty there is no way to create the first one. The list needs a way to create a team and open it for editing.

The team list loads Equipes into DataGridEquipe and offers a way to open a selected team in its form. Creating a team happens only through the form's New, and the form has to be opened from an existing row first. So an empty list is a dead end. The fix is a New button on the list that does what the form's New does. It inserts an Equipe with a placeholder label, "(nouvelle équipe)", through aDatabase.InsertEquipe and takes the returned id. It appends the team to Equipes and rebinds the grid. Then it opens UcwFormEquipe on that id in a new tab. Inserting right away, rather than opening an unsaved form, matches how the form's New already works and gives the tab a real key.

Equipes may still be null if the load has not finished, so I start from an empty list in that case. The handler is async void, so a try/catch reports any failure through Fonctions.SendBug, the same way the neighbouring handlers do. The XAML needs the button wired to this handler. A test should check that clicking with an empty list leaves one placeholder row in the grid, opens a form tab for its id, and that the insert's id is the one used.